In the product-failure sync query, goods that have been deleted from Goods come back with their reason and stop-status values mixed up. Deleted entries should report reason 3 and their stop status in the right columns, like the other failure categories, so downstream handling classifies them correctly.

The query for "deleted" products builds a SQL string and appends it to `union`. It matches rows in RaldalinProductRelations for this shop whose good no longer exists in Goods. It currently selects `3 as Reason` before `p.Stt as IsStop`. A UNION matches columns by position, not by alias. The other branches probably list IsStop before Reason, since that is the order I want here. If so, these rows' literal 3 lands in the IsStop column and `p.Stt` lands in Reason, and consumers reading by column name get the wrong values. The fix that touches the least is to swap the two columns in this branch so it matches the rest. Renaming aliases would not help, because position is what counts. I still need to check the other branches to confirm their order.

Because Goods is LEFT JOINed and the good is gone, `p.Stt` is always null here. The IsStop column needs to accept a null from this branch. A test should build a relation row with no matching Goods row, run the query, and check that Reason is 3, message is '删除', and IsStop is null.